The SKU business-logic file in the Evrenia.MMBLL.SKU namespace carries a pile of using directives for framework namespaces it never references, such as cache, error, system message, generic form, event template and setup. This adds noise and hides the file's real dependencies. The same clutter exists across other MMBLL files. We want only the imports the code actually needs, with behaviour unchanged.

The header of this SKU file pulls in many Evrenia.FrameworkDAL namespaces. Among them are CustomCode.GenericClass.Cache, CustomCode.Error, DTO.ADOProcedure, CustomCode.GenericClass.SystemMessage, DTO.SystemMessage, DTO.GenericForm, DTO.Event.Template and DTO.Setup. As far as I can tell the class body uses none of their types. The ones it clearly needs stay: CommonFunction, GenericClass, Criteria, Login, GenericClassDAL, AutoNumber, the root FrameworkDAL namespace, and the TalraVia SKU, Item, MProcess and JobCard namespaces. I'm doing the same sweep across the other MMBLL modules, so this file should be trimmed the same way rather than through any broader restructuring. Leaving the unused usings in place would keep hiding which framework areas each module really depends on.

The main risk is extension methods, or a type whose name resolves only through one of these namespaces. If so, the compiler will fail on that name, or an overload may quietly bind elsewhere. So I'm relying on a clean build rather than a text search, and I'll check that no extension-method namespace gets dropped. No runtime behaviour should change. The test is simply that the project compiles without new errors and the existing SKU tests still pass.